The weapon mount's warhead and speed-upgrade lookups read the player's weapon modifier table through bare numeric columns such as 41, 43, 46, 42 and 45 for the warheads and 10, 23, 26, 38, 15 and 29 for the speed enhancers. Nothing ties those numbers to the weapon types they stand for. If the weapon type enumeration is ever reordered or extended, these reads would silently pick up the wrong counts and give wrong shot counts or fire rates. The columns should be expressed in terms of the weapon types themselves. Behaviour should not change today.

In WeaponMount, the code that sets up a cannon, gunner or missile mount reads LevelManager.mPlayerInfo.m_WeaponModifiers at the row for m_CurrentWeaponSet, and the columns are hard-coded integers. For cannons it checks column 41, then 43, then 46. The first one that is positive gives m_TotalNumberOfShots, and a matching speed column (10, 23 or 26) gives currentVelocityUpgradeLevel. Gunners add column 38. Missiles check 42 and then 45, with speed columns 15 and 29. Each branch already names the matching WeaponButton.WeaponType when it computes spawnTimeUpgradeAmount and velocityUpgradeAmount through UniversalProjectile.GetMaxQuantity, and each warhead branch does so again when it assigns m_WarheadType. So the enum already stands as the meaning of each column, while the index next to it is a separate literal.

That is the real problem. Two sources say which item a branch is about, and only one of them follows the enum. If WeaponType is reordered or grows, the GetMaxQuantity calls and m_WarheadType stay correct while the array reads drift to other columns. Nothing would fail to compile. Shot counts or intervals would just come out wrong. The fix is to index with (int)WeaponButton.WeaponType.X, using the same enum member each branch already uses. For example, 41 becomes Warhead_Cannon_Standard and 10 becomes Enhancer_Cannon_Speed, which is the type whose max quantity that branch already divides by.

Another approach would be private named constants in WeaponMount, or a lookup table mapping warhead to speed enhancer. Constants would still be a second copy of the enum's numbering and could drift in the same way. A table would change the shape of a branchy block that works, for no gain. Casting the enum keeps the code local and obvious, and it matches what is happening elsewhere in the same effort. WeaponButton's gold-shield read moves from column 6 to (int)WeaponType.Special_GoldShield. SpriteBase's m_WeaponItems[2] becomes Useable_HealthPack. PlayerHUD3D and StoreWindow size their arrays from WeaponType.LastEnum instead of 53. The tests use WeaponSet.Set2 instead of a cast from 1.

The main edge case is correctness of the mapping. This only preserves behaviour if each literal equals the integer value of the member I substitute. I need to check the WeaponType declaration to confirm that Warhead_Cannon_Standard is 41, Warhead_Cannon_WaveBlade 43, Warhead_Cannon_Photon 46, Warhead_Missile_Standard 42, Warhead_Missile_Plasma 45, and that the speed enhancers are 10, 23, 26, 38, 15 and 29. If any of them differ, the old code was reading the wrong column, and swapping in the enum would quietly change gameplay. That would deserve a separate, deliberate note. The order of the if/else chains stays the same, so priority between warheads is unchanged, and so is the gunner's += from zero.

Other things still need a look. The modifier table's second dimension has to be at least as wide as the largest column I index, probably LastEnum or more. I don't want the enum form to suggest a bound the array doesn't have. Any other m_WeaponModifiers or m_WeaponItems reads with literal columns elsewhere in the project probably deserve the same treatment, so I should search for them.

For tests, I want to pin down the mapping itself. One test asserts that each of these WeaponType members casts to the value the game data expects. Another test seeds m_WeaponModifiers for one weapon set, with a cannon warhead count and its speed level, builds the mount, and checks m_TotalNumberOfShots and m_WarheadType. A third seeds two warheads at once and checks that standard still wins over wave blade and photon.